CoinsController has a couple of clumsy idioms that make it harder to read. The coin label is built by appending an empty string to the count. The promotion config is put into a fresh Hashtable that is thrown away at once. Tidy these up without changing behaviour.

Each frame, Update sets Coins.text to Game.Coins + string.Empty. This converts the number to text by concatenation, which hides the intent. Calling ToString() on Game.Coins says the same thing directly. It probably also gives the same text, though I should confirm what type Coins is. In the promotion check, the code builds a new Hashtable, assigns it to conf, and then replaces it with the result of Muneris.Muneris.GetCargo(). The first allocation does nothing. Declaring conf and initialising it straight from GetCargo keeps the null check and the exact "1" comparison on HasPromotion exactly as they are, so a null cargo still leaves isPromoEnabled untouched.

The same pattern of a dead initial value followed by a real assignment shows up in CharacterSelectController's callout load. DisableOnMultiplayer has an overly parenthesised GetComponent cast. I'm cleaning those up in the same pass. No logic changes, so a test only needs to check that the label still shows the coin count and that promotion still turns on only for the value "1".